The code that fills in the obstruction details panel puts each row label into a local named tag, tag2, tag3 or tag4. These names say nothing about which row they are for, and the numbering does not match the order of the rows. That makes the code hard to read and easy to mix up when editing. Each local should be named for the row it labels. Nothing the user sees should change.

For each obstruction, the current code looks up a label with StringTable.Lookup and passes it with a value to CreateItem. The labels are held in tag, tag3, tag2 and tag4, in that order, for the location, lighting, marking and quantity rows. The numbering does not follow the rows, and nothing ties a name to the lookup IDs 162164, 177536, 162115 and 162123. I could inline the Lookup calls into CreateItem. But the location line is already long, and keeping one named local per row reads better next to the lighting and marking locals. So I am renaming them to locationLabel, lightingLabel, markingLabel and quantityLabel. The same kind of cleanup goes with it elsewhere, for example winds2 becomes winds and w2 becomes waypointDef.

Behaviour must stay exactly the same. The string IDs, the order of the CreateItem calls and the early continue that skips the quantity row all stay as they are. The only check I need is that none of the new names already exists in this scope. A test would check that the panel shows the same rows with the same labels and values. In particular, it should show no quantity row for a single obstruction.